The refused-authentication scenario is covered by two separate tests that each change the shared auth token and launch the provider. This duplicates setup and doubles the slow provider runs. Cover it in one test that checks the clean exit, the refusal, the logged failure, the disconnect and that nothing more is sent.

Today RefusedAuthentication_LogsAndEnds sets the token to "wrong" and runs the provider directly against the UC server. It asserts an exit code of 0, waits for the "refused" message and looks for "auth failed" in the first log file. RefusedAuthentication_SendsNothingMore repeats the wrong-token setup, but routes traffic through a Relay by pointing UcServer at relay.Port. It ignores the exit code, waits for "disconnected" and asserts relay.Sent is 2, meaning negotiate plus authentication and no settings request. Both mutate the shared fixture `s` and restore the token in their finally blocks, so each costs a full provider launch.

I'll fold the first test's assertions into the relay-based test and delete the first test. Going through the relay doesn't change the provider's behaviour, so checking exit code, refusal, log content, disconnect and send count in one run loses nothing. The WaitFor calls all use the same starting count `uc`, so their order is fine. The finally block presumably still restores both the token and the server port, and that needs a check. The merged test should pin down all five outcomes together.